Three problems show up around the end of a race. The car's point on the track's centre line drifts ahead of or behind the car as it drives, so anything that reads track progress from it is off. If the app is backgrounded and reopened on the results screen, the game comes back paused but the pause menu's resume does not bring the results back. A ghost recorded from a very short run, holding a single sample, breaks playback instead of sitting still and letting the race finish. All three should behave correctly, and tests should guard them.

The track position comes from the cached spline samples in CarsManager. Today segmentLength is trackLength divided by (cashedSamplesCount - 1), and the lookup returns t + i * segmentLength. That adds a fraction within a segment to a distance, which mixes units, and the divisor does not match one segment per pair of neighbouring samples. I want segmentLength to be trackLength / cashedSamplesCount and the result to be (t + i) * segmentLength, so the point on the centre line keeps pace with the car. In Car, when alpha_delta is above 0.5 the car has stepped backwards across the lap seam. The delta computed there is positive, but it should be the negative of alpha_before + (1 - alpha_after).

For the results screen, TrackUI's update runs m_results.update and m_unlocks.update, but not m_pause.update. So a pause raised there never gets its update, and resume does nothing. Adding m_pause.update next to the other two is simpler than special-casing pause for the results state. In the replay code, the "last one can hang" branch reads m_samples[Length - 2]. With one sample that index is -1 and fails. Clamping it with Mathf.Max(..., 0) lerps the only sample with itself, so the ghost holds its recorded position. I prefer that to skipping playback, because the ghost still counts as having finished.

In the existing full-race test I'll track, on every driving step, the largest absolute projection of (position - track_position) onto track_direction for car 0. I'll require it to stay within 0.25, which catches both the unit mix-up and a sign flip at the seam. After the results appear and the button check passes, I'll call Host.Pause(true) then Host.Pause(false). Then I assert the game is paused, click resume_button, assert it is no longer paused, and check that button_next and button_replay are still the only buttons.

A new test records a single fixed update into a ReplayManager. The comment notes that runs under ten ticks keep one sample. It sends that ghost with a track_time of 1 and loads the race with the ghost. It then checks the ghost name, drives to Results, and asserts the replay car is still at (5, 7, 0). The ghost's one-second time should beat the player, so I expect place 2. That also pins down that the race actually ends and does not throw.